The test accessor wrapper for the static generic `ToEnumerable` method fails when the test passes a shadow (accessor) type as `T`. The real method has to be closed over the real mapped type, and the results still have to come back to the test as shadow objects. Without that, tests of private generic conversions cannot run.

Right now the wrapper closes `ToEnumerable` over `typeof(T)` taken as given. When `T` is a shadow accessor type, the real method gets instantiated with a type it knows nothing about. It probably throws, or returns items that cannot be used. Earlier in this method `paramTypes` already holds the mapped type for the argument. So I close the generic definition over `paramTypes[0]` instead of `T`. The existing comment notes that `InvokeStatic` cannot resolve a generic by closed types, so closing it by hand through reflection stays the approach.

When the mapped type differs from `T`, the returned sequence holds real objects, not `T`. I enumerate it and wrap each item through `T`'s static `AttachShadow`, then materialize it with `ToList` so the cast to `IEnumerable<T>` works. That needs `System.Linq`. The existing return-type `AttachShadow` step stays as it is. When no mapping happens, the new branch is skipped. A test should call the wrapper with a shadow `T` and check that each returned element is a `T` wrapping the right underlying item. It should also check that a plain `T` still passes straight through.